The XML doc comments on `IsPoleInside` and `IsIntersectionInside` in the FeatureAnalysis region classes say "insible" where they mean "inside". The typo appears in generated API docs and IntelliSense. It should read correctly wherever it occurs.

In this class, the `<returns>` text on both `IsPoleInside` and `IsIntersectionInside` reads "True if the pole is insible the admissible region". The comment was probably copied between methods and classes, because the same misspelling also turns up in the other region types in `DipsData.FeatureAnalysis`. Fixing only one file would leave the docs inconsistent, so I will correct every occurrence in that namespace at the same time, and probably search the rest of the solution for "insible" as well. I am changing only the word. The intersection method's return text still says "pole" rather than "intersection". That wording is debatable, but it is a separate question, and I am keeping this change to the typo.

Nothing about behaviour changes. The method bodies, signatures and `eps` defaults stay as they are, including the trend-only test here. There is nothing for a test to pin down beyond the build still producing clean XML documentation.